When an event-batch reply has no retEvento element, such as a rejected batch or a truncated response, the routine that reads the batch-level cStat and xMotivo never stops. It should stop at the end of the reply and keep the batch status it has already read, so the program fails gracefully instead of freezing.

In two places, once AV11Achou01 is 1, the code walks AV10xmlReader with a loop whose only exit is the reader's Name becoming "retEvento". The loop picks up cStat and xMotivo along the way. A batch rejected at batch level probably carries no retEvento at all, and a cut-off reply may lack one too. In either case the reader runs past the last node and the test never becomes true, so the loop spins forever. The fix is to also leave the loop when AV10xmlReader.EOF is set. Both loops need this guard, since the same pattern appears twice.

I am keeping the existing exit on retEvento so that per-event values are still left for the next section. I am only adding the EOF guard rather than reworking the reading. The code that follows still needs a look: it may assume the reader stands on retEvento and should cope with EOF. A test should feed a batch reply without any retEvento and check that the routine returns with the batch cStat and xMotivo filled. A second test should confirm that a normal reply is still read as before.